When a grid is refilled it gets a new GridDef, but the old one stays subscribed to the static RowDef events. It stays alive and keeps reacting to rows in every later grid, for example raising its own PropertyChanged. A replaced GridDef should stop handling rows that aren't its own.

The GridDef constructor subscribes to four static events: RowDef.RowExpanding, RowCollapsing, RowSelected and RowChanged. Nothing ever unsubscribes them. Because the events are static, each GridDef ever created is rooted by them. When any RowDef raises an event, every one of those GridDefs runs its handler, including stale ones whose grid has long moved on. I could filter inside the handlers by checking that the row belongs to this grid's Source, but that still leaks the old instances. So I'm adding an explicit public method that detaches all four handlers.

The grid code that builds the hierarchy source has to call it on the previous mGridDef before it replaces that, guarding against null on the first fill. A test should create one GridDef, count its PropertyChanged notifications, detach it, build a second GridDef and select a row there. The first GridDef should then report zero notifications.